The FxLocker work flows have no shared way to rewrite the queue of steps still waiting to run, or to end a flow when a service operation fails after its error has been shown. New flows, such as drop-off and drop-chute handling, need both. Without them, each flow would repeat the same plumbing.

The base class keeps its pending steps in mTasks, guarded by mTaskLock. It runs them one at a time and already has an error callback for a task's background work. Subclasses now need to read the remaining steps, change them, and pass them back through AlterTaskList. So I'm adding GetCurrentTaskList, which takes the lock and returns a copy made with ToList. The copy keeps callers from editing the live queue outside the lock. That is also why the file needs System.Linq.

The new flows also call service operations whose failure is reported as a condition code. PleaseWaitVM and similar helpers probably report it that way too. So I'm adding ServiceExceptionHandler(condition, location). It logs the failure with the type name and location, then calls NextTask with a ConditionInfo so the flow ends carrying that condition. This mirrors the existing background-error path but keeps the real code instead of a generic one.

A test should check two things. First, editing the returned list leaves the live queue unchanged. Second, the handler passes the exact condition and location to NextTask.